In the data-access classes, methods that run a scalar stored procedure or query return values held in locals with meaningless names such as obj2, num or flag. Give these locals names that say what they hold, so the methods read clearly and are easier to maintain. Behaviour must stay exactly as it is.

The two "Top" selectors in this class, usp_FormsToTblCodingSelectByAccIDTop and usp_FormsToTblCodingSelectByFormsIDTop, follow the same steps. Each sets the procedure name and one parameter, calls ExecuteScalar, stores the object in a local called obj2, closes the connection through DpaConnectionManager, and returns obj2. The name carries no meaning, and the same pattern turns up in other classes as num or flag. I'm renaming obj2 to result here. In the sibling methods I'm using result for the integer returns and isDuplicate for the serial-existence check, where the boolean has a clear meaning. I'm renaming rather than inlining the return, because the value has to live past the CloseConnection call.

This is a rename only. The order of the execute and close calls stays as it is, and so do the return types and the null behaviour when ExecuteScalar returns nothing. These are method locals, so no callers are affected. Other files with the same pattern probably get the same treatment, and they need to be looked over for consistency. No new test is needed. Any existing tests for these selectors should still pass unchanged, and a build should confirm nothing else refers to the old names.